Dates on data types are lost when an object is written to XML and read back. A date property that is written as an attribute comes back as plain text. The dates on objects such as a work-order ticket should survive an XML round trip intact, so the result matches the object that was sent.

Right now the XML writer builds a node for each property. When the node's name is one of the `PrimitiveDeserializers` keys, it flattens the value into an attribute that holds only its text. The element name carries the type, and it is dropped at that point. On reading, every attribute comes back as a string. That is fine for strings, and apparently acceptable for the other primitives, but a `DateTime` property comes back as text instead of a date. I am keeping dates as child elements by excluding the `DateTime` name, `PrimitiveNames[typeof(DateTime)]`, from the attribute shortcut. The element then keeps its typed name and is read back as a date. I am not changing the reader, and I am not changing the flattening for the other primitives.

The class doc comment also describes which properties become attributes, so it needs updating. The test takes the `WorkOrders.Ticket` from `SentObjects()`, which probably carries dates. It round-trips that ticket through XML and then compares the JSON forms of the sent and received objects. JSON gives a strict, type-aware comparison without my having to write equality for the ticket.